The equip-weapons test currently has to patch every fishing box configuration so that its carousel item points at the bag's shop graphic before it opens the screen. The boxes should show their carousel graphic without help, so the test exercises real game data rather than a workaround.

Right now the EquipTests case boots the world and goes to the menu scene. Then it loops over FishingBoxManager's FishingBoxConfigurations.boxConfigs and assigns each carouselItemPrefab from Resources.Load("Prefabs/Menu/ShopWeapons/SHOPITEM_FishingBox"). The comment says why: the box configurations do not name their defaultCarouselItemPrefab yet. That is a stopgap. The test passes only because it fills in data the game itself lacks, so in real play the equip carousel probably has nothing to show for a box.

The fix belongs in the box configuration data or in how the carousel chooses its prefab, not in the test. So the override has to go, and the equip screen then has to build the bag's carousel item from the configuration as it ships. I still need to check how carouselItemPrefab relates to defaultCarouselItemPrefab, so that a box with no explicit prefab falls back to the default. Once the loop is gone, the rest of the test pins the result: opening EquipScreen and reading the CarouselWidget with Player.fishingBox must work on unmodified configurations. Other tests are moving from hand-built objects to real factories in the same way, such as EconomyTests switching to CharacterCollection.CreateMenuCharacter, so this fits that direction.